On the transfer overview page, the interactions the view model exposes never reach the page. As a result, the request to unfocus the amount field and the request to open the beneficiary verification warning do nothing. The page should pick up the view model's interaction objects so that both actions take effect.

Right now UnfocusAmountControlInteractionProperty and OpenBeneficiaryVerificationWarningInteractionProperty default to BindingMode.OneWayToSource. In that mode the page pushes its own value, which starts as null, into the view model, and any object the view model supplies is never written back to the page. The changed callbacks, OnUnfocusAmountControlInteractionPropertyChanged and OnOpenBeneficiaryVerificationWarningInteractionPropertyChanged, are what hook up the Requested handlers, so they never run with a real interaction. Both actions on the page are therefore dead. The view model owns these interactions and the page only listens to them, so the data flow has to go from source to target.

The fix is to set the default mode of both properties to OneWay and to update the doc comment to describe that direction. TwoWay is the other option, but it would also let the page's value flow back into the view model, which the page has no need to do. The callbacks probably need to unsubscribe from the old interaction and subscribe to the new one, so a rebinding in UpdateBindings does not leave duplicate handlers; I still need to check this. A test should assign an interaction on the view model, raise Requested, and confirm that the page reacts exactly once, including after a rebind.